Daily missions misbehave. Completing one runs the ordinary mission completion handling. After the daily game-time mission resets, its old tracking lingers. Randomly generated virtual head icons do not end up in the player's own head icon list. All three should behave correctly.

Where the daily missions are built from gameData and added to objectiveManager, each Mission's MissionCompleted event is wired to mission_MissionCompleted. That is the regular mission handler, so daily completions never reach dailyMission_MissionCompleted. I will point the subscription there and should check that the daily handler covers what the generic one did for these missions. A test should complete a daily mission and assert that the daily handler fires.

OnDailyGameTimeMissionReset rebuilds the target value but leaves dailyGameTimeMissionTask pointing at the previous task. Code that checks it for null probably thinks tracking is still live and does not start it again, so I clear it at the top of the reset. In the virtual head icon else branch, RandomVirtualIndex fills the local virtualIndex rather than player.VirtualHeadIcons.headIconsIndex. I will pass the player's list by ref instead. I still need to look at what RandomVirtualIndex does with the ref list, and whether the later AddRange(virtualIndex) can then add duplicate entries on that path.